Checking for a default printer and opening the Devices and Printers panel each leave an OS resource undisposed: a print queue object on every check, and a process handle on every launch. These should be released as soon as they are no longer needed, so handles do not build up over a long browsing session.

The default-printer check calls LocalPrintServer.GetDefaultPrintQueue() and reads FullName directly off the result. The returned PrintQueue is never disposed, so it holds native print-system resources until finalization. Wrapping it in a using block releases it right after FullName is read. The existing try/catch stays around everything, so a missing or unreachable queue still throws, is logged through Log.Error, and is reported as false. Disposal also runs when FullName itself throws.

ShowDevicesAndPrintersSettings discards the Process returned by Process.Start, which leaks the process handle. I only need to launch control.exe, not to watch it, so disposing the result right away is enough. Process.Start can return null when no new process is started, so I use a null-conditional Dispose rather than a using block or a bare call. Disposing the Process object does not end the launched panel. A test should confirm the printer check still returns false when no queue is available, and that opening the panel still works.